When a model is selected, the display-format fields are loaded from the FormatDspString table. If the database file is missing, locked or corrupt, that read throws and the form crashes. The read should fail gracefully: show a clear "DataBase File Error" message (unless a database-file error is already flagged) and leave the fields at their defaults.

This method first resets the fields: cboMode and cboMSB go to their defaults, and txtBoxHeader and txtBoxTerminal are cleared. It then calls renvitecParse.Select on FormatDspString for cboModel.Text and copies Mode, Header, Terminal and MSB from each row into the controls. Nothing catches exceptions around that query, so a bad database file surfaces as an unhandled exception in a UI event. Other forms already wrap their Select calls in try/catch. They check Global.DbFileErrorFlag so the user doesn't get a second dialog when a file error has already been reported, and I'll follow that same pattern.

I'll wrap only the query and the loop. The resets stay outside, so after a failure the controls still show the defaults they were reset to, or whatever the loop filled in before the error was thrown. The message is "Error reading the model's format", with MessageBoxIcon.Error, matching the other handlers. A test should point the form at a broken database and check two things. First, selecting a model shows this dialog once, or shows nothing if DbFileErrorFlag is already set. Second, the form stays open.